FileVersionNode no longer matches the types it works with. Its base classes and the connection, database and remote-info types now expose properties and clearly named members. This class still calls accessor-style methods such as get_HistoryPath(), set_IsCompressed(...) and Database(), and short members whose meaning is unclear. It must build against those types again and be readable. Verify must behave exactly as it does now: the same remote lookup, the same flags and sizes written to both the node and the stored record, the same logging, and the same exceptions.

Verify has two branches. The first builds a remote path from HistoryPath, the differential parent's ModifyDateUTC and this node's ModifyDateUTC. With no FileNameIV it builds the path without encryption. With one, it tries each password from PasswordProvider.EnumeratePasswords(true) and stops at the first path whose file answers CQ(). It then reads the differential file info and writes the compressed and encrypted flags to both Id() and the node. OriginalSize is taken from CompressedSize when the data is neither compressed nor encrypted, and from the header otherwise. Finally it saves the record through the history database. The second branch finds the remote file the same way, looks the version up again in the file history by date, kind and differential flag, updates it, and saves it. A missing version or history throws, and the catch logs and rethrows.

None of that logic is wrong. The problem is that every access goes through get_X()/set_X(...) pairs, a Database() call, and short members like .B(), .a(...), BKb, BKB and BKc. The surrounding types now expose Database, HistoryPath, ModifyDateUTC, IsCompressed, IsEncrypted, OriginalSize and CompressedSize as properties. The path result now has Path, and the database has GetFile and AddOrUpdate. The differential info has IsCompressed, IsEncrypted and OriginalSize. So this file has to follow, and I only rewrite the access syntax here. I could add thin forwarding methods on the base classes so this file compiles untouched, but that would keep two spellings for every member and hide the meaning that the new names give. I would rather update the callers.

The one place that needs care is the chained assignment. Today set_IsCompressed(Id().IsCompressed = x) stores x in the record and then passes the value of that assignment to the setter. Writing IsCompressed = Id().IsCompressed = x is equivalent, because in C# an assignment expression yields the assigned value rather than re-reading the property. The same holds for IsEncrypted and OriginalSize, and for the version-based updates in the second branch. The condition IsCompressed == false && IsEncrypted == false now reads the node's properties just after they were set, exactly as the getter calls did. I also spell the loop variable as string instead of var. That is only cosmetic, since EnumeratePasswords probably yields strings anyway.

Members I have no clear name for stay as they are: CQ(), fp(), fQ(), fR(), remoteFile.A(...), Id() and the StringTable entries. Id() is still a method call on this node, though elsewhere Id is now used as a property on BackupItem, so that probably needs a look. The log and exception messages keep the same table entries and arguments, with HistoryPath and ModifyDateUTC read as properties.

Other callers need the same treatment, and I should check each member's actual shape rather than assume the property form everywhere. HistoryFolderNode switches Database(), Label and Id to property use and uses GetFolderFiles and GetSubFolders. FileBackupEngine casts its context to DatabaseBase, uses GetFile in place of GetFileInfo, and there RemoveQueueItem receives Label() as a method call. BackupVersion3 calls Database.GetConnection() and version.DisplayName().GetVersions(). So every affected file needs its own check against the current declarations.

A test should pin down that behaviour is unchanged. For a node without FileNameIV and one with it, Verify should set IsCompressed and IsEncrypted identically on the node and on the stored record. OriginalSize should equal CompressedSize when both flags are false and should come from the remote header otherwise. The record should be saved through AddOrUpdate. In the second branch, a missing version and a missing file history should each still throw, with the error logged before the rethrow.